Stock lookup by item number is broken. Searching with an item's sub-number (item_subno) finds nothing unless the same text also partly matches a barcode. Entering a sub-number exactly should return that item's stock rows, matched on the exact value.

The stock query filters with `b.item_barcode like @barcode or item_subno=@barcode`. It sets `@barcode` to "%" + barcode + "%" for the LIKE, and the same wrapped value then feeds the equality test. So `item_subno` is compared against a string with percent signs around it. That test never succeeds for a normal sub-number, and items can only be found through a partial barcode match. The branch filter on `@branch_no` uses branchNo + "%" as a prefix and is a separate matter.

Dropping the wildcards would break partial barcode search, so I'm giving the equality its own parameter `@subno`, bound to the raw barcode string. I'm appending it third in the array so `parameters[0]` and `parameters[1]` keep their positions. A test should check that an exact sub-number returns its row, that a partial barcode still matches, and that a partial sub-number does not match.